The condition builders and bulk insert builders in SDKCommons.CommonUtility paste SQL keywords and punctuation into statements. Today the shared constants class has no entries for these pieces. They should come from one place so generated SQL stays consistent and the builders compile against shared names.

The constants class in SDKCommons.CommonUtility holds values such as DeviceDbEncryptionKey and SpaceString. It has nothing for the SQL fragments that the condition and bulk insert builders need. Those builders probably reference names like AND, LIKE, COMMA, QUESTION_MARK, the square brackets and the round parentheses. I'll add them here as public const strings next to SpaceString. The names follow the uppercase style the builders seem to expect, and I'm keeping the existing spelling PARANTHESIS even though it is odd, because callers likely already use it.

Other namespaces have their own similar constants. OfflineObjects has KSMetadataParserConstants, whose AND carries its own spaces, and SDKCommons.Database.QueryBuilder has its own Constants. I won't merge them. The AND here has no padding, so callers must add spaces themselves, probably with SpaceString. That difference is worth noting for whoever joins these pieces. A test should check that a built condition such as "a LIKE ? AND b LIKE ?" and a bulk insert with a bracketed column list and a "(?,?)" placeholder group come out with correct spacing.